The time-sheet script, and several similar GUI scripts, are harder to read than they should be. A default is set in a hand-written constructor on a MonoBehaviour, which Unity discourages. The hour and minute checks in Update are written as negated comparisons, so the folding and clamping rules are hard to follow. Each class also carries an empty Main method that does nothing. I want these scripts tidied into plain, idiomatic Unity C#. The behaviour should stay the same: hours fold into 1..12, minutes clamp to 0..59, and submit still defaults to true.

TimeSheet sets submit to true in an explicit constructor. Update then normalises time_1 through time_4, and every check is a negation: !(time_1.x <= 12), !(time_1.y >= 0), and so on. Each condition reads backwards from the rule the comment states, which is that hours fold into 1..12 (13 becomes 1, 0 becomes 12) and minutes clamp to 0..59. I'll turn each one into its direct form. !(x <= 12) becomes x > 12, !(x >= 1) becomes x < 1, and the minute checks follow the same pattern. Then the code matches the comment at a glance.

For ordinary numbers the rewritten checks are exactly equivalent. The one difference is NaN. The old negated form treats NaN as out of range, so a NaN minute is forced to 59. The direct form leaves it as NaN. Inspector values are probably never NaN, but I'll keep that case in mind. The fold still happens once per frame, so an hour of 25 becomes 13 on one frame and 1 on the next, the same as before.

I'll move the default into a field initializer, submit = true, instead of the constructor. Unity builds MonoBehaviours itself and then applies serialized values, so a field initializer gives the same default without a constructor on a component. The empty Main method is not a Unity message, and nothing I know of calls it, but I still need to search the project for callers before I delete it. The same cleanup applies to VehicleTextureLinks, ZoomingGUIButtons and ZoomingGUINew. In the two zooming classes, ConstantPercentage moves to an initializer of 5.5f, and height and width are renamed shrinkHeight and shrinkWidth, so they stop looking like inset dimensions. A test should check that submit is true on a new component. It should also check the per-frame results after one Update: an hour of 13 becomes 1, 0 becomes 12, a minute of 75 becomes 59, and -3 becomes 0. The final time.x and time.y sum should stay unchanged.